The form's fade-out and settings-saving code is hard to read. The fade counter is a field named `iCount`, which doesn't say that it holds elapsed milliseconds of the fade. Several expressions wrap values in casts or conversions that do nothing. The slide duration from the slider is turned into text and parsed back just to get a whole number. I want this code easier to follow, with no change in behaviour. The fade should still last about one second with the same opacity steps, and the same ticker speed and slide duration should be written to the settings file.

The timer tick handler adds 50 to `iCount` on every tick. At 1000 or more it stops `Timer1`, sets `bDone` and calls `ActivateDisplay`. Otherwise it sets `Opacity` to `(double)(1000 - iCount) / 1000.0`. `DoFadeOut` hides `btnGo`, resets the counter to 0, sets a 50 ms interval and enables the timer. The field really holds milliseconds of fade, so I'll rename it `iFadeMs` everywhere it appears: its declaration, the tick handler, and the reset and comment in `DoFadeOut`. The timing logic stays as it is. The `>= 1000` check, the step of 50 and the 50 ms interval keep the fade at 20 ticks.

In the opacity expression, the `(double)` cast on the integer difference is redundant. Dividing an int by the literal `1000.0` already gives a double, so dropping the cast yields the same values, such as 0.75 at 250 ms. I'll keep the `1000.0` literal, because changing it to `1000` would turn this into integer division and break the fade.

When saving settings, `Math.Round((double)Module1.iTickerPPS)` casts before rounding. `iTickerPPS` is probably already a floating-point value despite its `i` prefix. I still need to confirm its type. If it were an int, removing the cast would make the `Math.Round` call ambiguous between the double and decimal overloads, so the compiler would catch that. The slide duration goes through `Conversion.Val` and `Math.Round` on the slider's `Value`. That value is an integer, so formatting it to a string, parsing it as a double and rounding it gives the same number. Assigning `sliderSlideDuration.Value` straight to `Module1.iSlideDuration` is clearer and avoids depending on string parsing. I'm not renaming `iTickerPPS` or other `Module1` members, because that would reach into other files.

Nothing else should change, since the renamed field is private. A test or manual check should confirm three things. The fade still ends after 20 ticks and calls `ActivateDisplay` once. Opacity decreases by 0.05 per tick. The values written for `TickerPPS` and `SlideDuration` are unchanged for typical slider positions.